Several edit dialogs fill their combo boxes with small ID-and-display-name pairs. Each dialog defines its own private nested class for this: the diagram dialog has `GroupItem`, the domain dialog has `ListItem`, and there are probably others. The copies are identical, so every fix or change has to be repeated in each form, and they can drift apart. Remove these duplicates so that all these dialogs share one item type for ID/name combo entries. Behaviour must not change: same displayed text, same "（なし）" entry with ID -1, same selection and saving of IDs.

In this diagram dialog, `EVVIVAN9fb120489d164d36a3e6ce982b3e48a90` clears `cboGroup` and adds a "（なし）" entry with ID -1. It then adds one entry per row of `ESDiagramGroup`, selected in "Sort ASC" order. Each entry is a private sealed nested `GroupItem` that holds a readonly `ID` and returns its name from `ToString`, which is what the combo box displays. Later the method sets `SelectedIndex` to 0 and walks the items, casting each to `GroupItem` and comparing `ID` with `lintGroupID`. The save path casts `SelectedItem` to `GroupItem` and writes its `ID` into `lobjRow.DiagramGroupID`.

The domain dialog has the same structure in a nested `ListItem`, used for both `cboDataType` and `cboGroup`. Duplicating a trivial pair type per form is the real problem. Nothing in either class is specific to its form.

I will use one shared `KeyValuePairItem` with the same shape: a constructor taking an int and a string, a public `ID`, and `ToString` returning the name. Then I delete the nested classes. I could have promoted one of the existing nested types, but the names `GroupItem` and `ListItem` are each tied to a single form. A neutral name fits both group and data-type lists. I also considered binding the combo boxes to `KeyValuePair<int,string>` with `DisplayMember` and `ValueMember`. That would mean rewriting the index-search loops and the cast-based saving in every form, which is more churn than this cleanup needs. Keeping the cast-plus-`ID` pattern lets each form change only the type name at its `new`, its search loop, and its `SelectedItem` read.

Edge cases stay as they are. The -1 "（なし）" entry is still added first, so `SelectedIndex = 0` still falls back to it when no group matches. The search loop does not break, so if IDs repeat the last match wins, as before. The `SelectedItem` cast still assumes an item is selected, which the forced index 0 already ensures for the group box. In the domain form the data-type read is still guarded by a null check. The shared type must keep `ID` as an int and `ToString` returning the name exactly, or the displayed text and the `lintGroupID`/`pintID` comparisons would change.

Besides the two dialogs, the shared type has to be added to the project in the `TalroLin` namespace, probably as a sealed class. Other forms likely have their own copies, and I still need to search for them and convert them the same way. A test should fill a dialog for a diagram whose group ID exists and check that the matching item is selected. It should do the same for an unknown group ID and check that "（なし）" with -1 is selected. It should also save and check that `DiagramGroupID` gets the selected item's ID.